The camera rig's charging never happens: the number of controllers charging is always reported as zero, so the rig cannot regain charges. It should report the real count, and both that count and the current charges should be settable and readable from outside, so a scene or test can check recharging.

Right now GetNumberOfControllersCharging returns a hard-coded 0 and ignores m_numberOfControllersCharging, which is private. Nothing outside the class can set that field, and nothing inside ever reads it. RechargeCharges probably scales its work by this count, so recharging is dead code. m_CurrentCharges is also private, so nobody can seed a partly drained rig or read the result. The simplest fix is to have the getter return the field and to make both fields public. That matches the Unity habit of exposing tuning values such as m_ChargingSpeed as public fields. A setter method would work too, but it would break that pattern for no gain. m_MaxCharges stays private at 20.

Edge cases: a count of zero should leave the charges untouched, and charges should never go above m_MaxCharges. I still need to confirm how RechargeCharges clamps this. A test should set two controllers charging and the charges to 15, then run frames with a fixed deltaTime. It should check that m_CurrentCharges rises and stops at the cap.